The download processor no longer builds against the newer FluentFTP package. It still sets encryption mode, download data type and data connection type directly on the client, and those settings have moved. Downloads should keep using plain FTP, binary transfers and passive mode after the upgrade.

Right now the download processor creates a client through CreateClient, sets EncryptionMode to None, DownloadDataType to Binary and DataConnectionType to PASV as direct properties of the client, then connects. In the FluentFTP version we are moving to, these settings live on the client's Config object. That is probably why this code no longer compiles. I am keeping the same three values and the same order before Connect, so nothing changes at runtime. I am not moving the settings into the factory, because this processor sets them explicitly today and leaving them here keeps the change small.

Other call sites that set these properties directly probably need the same update, and I still need to search for them. A test should pin down that a client from CreateClient ends up with no encryption, binary download type and PASV mode before connecting. It should also cover the path with an HTTP proxy, since the factory now builds proxied clients too.